The receipt-saving form in Cuentas por Cobrar no longer resolves `Recibo` unambiguously to the core receipt class, so it needs to refer to that class explicitly. Printing a receipt right after saving should also be owned by the receipt form, not its MDI parent.

When this form saves a receipt, it creates a `Recibo` from the connection and calls `AgregarRegistro` with the number, branch, credit account, date, amount, concepts, issuer and description. The bare name `Recibo` probably now clashes with another type of that name in scope. The intended class is the core one, so I write `Galnelin.Core.Recibo` out in full. I prefer that to an alias or a change to the using directives, because it leaves the rest of the file alone. The sister form with the same `AgregarRegistro` call needs the same qualification.

After "Guardado Satisfactoriamente", the form calls `recibo.ImprimirRecibo(this.MdiParent)`. If the form is not opened as an MDI child, `MdiParent` may be null, and the print UI would then have no owner or the wrong one. Passing `this` ties printing to the form the user is on, in either case. A test should save a receipt with the form opened both standalone and inside the MDI container, and confirm that printing works in both cases before `cmdCancelar_Click` resets the form.